The stream-kind enum gives Raw and Compressed values of their own that no storage code treats as a distinct kind. Callers who pass them get whatever fallback the consumers apply, not a defined stream. Each should mean one of the stream kinds the storage services already create.

Today Raw is 3 and Compressed is 4, values that exist only because callers use those names. Every other alternate spelling (MemoryStream, DiskStream, Disk, StandardStream, File) is already an alias of Memory, EncryptedFile or Rfc822EncryptedFile. As I read the existing comment, CreateStream in the storage services makes an RFC 822 temp file for File, a memory stream for Memory, and a temp file otherwise. So 3 and 4 probably just land in that fallback. I want them to become aliases like the rest. Compressed becomes EncryptedFile, which likely keeps the temp-file behaviour it gets now. Raw becomes Rfc822EncryptedFile, since raw message content is, I think, RFC 822 data. For Raw that is a real change in which stream gets made, so I should confirm it with the callers. I also fold the aliases onto grouped lines.

Edge cases need checking. Any switch that has both case Raw and case Rfc822EncryptedFile, or Compressed and EncryptedFile, will now be a duplicate label and fail to compile. ToString of an aliased value has no fixed name. Any stored or serialized 3 or 4 no longer maps to a defined member. A test should pin Raw == Rfc822EncryptedFile and Compressed == EncryptedFile, and check which stream CreateStream returns for each.